The settings structures this form reads from no longer match how it refers to them. The counter, reading, customer, profile and unit fields it uses have been reorganised, so the form's references point at members that are no longer there. The project stops building, and the dose-conversion, record-log and summary features of this form cannot run. The form should read and write the same values through the current settings layout. The record log, the customer and profile summary, the unit conversions and the default combo selections should all behave exactly as before.

Today this form reaches into `PoolSettings` through names like `CurrentReadings.Chemical_Volume_unit`, `CurrentReadings.Container_Volume`, `CurrentCounters.Stock_relation_Management_No`, `ActiveCustomer.Name`/`Street`/`HouseNumber`/`PostalCode`/`City`/`ProfileCount`, and `CustomerProfiles(...).PoolVolume`/`PoolName`/`PoolLocation`. It also uses `SecondaryProfile.Units.Volume_Main` and `MainForm3.ProfileNumericUpDown`. The related partial files of `MainForm4` read `PoolConfig.VolumeKind.Volume_Main` and `CurrentOptions.HeaderFontSize` and similar. These are moving to `SecondaryProfile.MainParameters` and the renamed option fields, so the whole class has to line up on one layout. Otherwise it will not compile.

The cause is a reorganisation of the declarations, not a logic error in this form. So I want a pure re-pointing: each old reference maps to the member that now carries the same value. The mapping is `Chemical_Volume_unit` to `TemperatureNote`, and `Chemical_Volume` to `Temperature`. `Container_Volume` maps to `Chlorine`, and the record counter becomes `DoseCount16`. The customer lines map to `Street2`, `Mobile`, `Phone2`, `Website` and `Company2`. The profile guard maps to `ZipCode`. The profile fields map to `Balance`, `Number` and `Name`, read through `MainForm.SecondNumericUpDown2`. Several of these names are unclear for what they hold, like a zip code used as a profile count and a "balance" used as a pool volume. Still, the declarations are the authority, and I match by role, not by how the name reads. I could try adding alias properties with the old names instead. But the `FilePut`/`FileGet` record layouts must stay plain structures, and two names for one field invite drift. So I update the callers directly.

The arithmetic and control flow stay as they are. The `Select Case` for the maximum still multiplies by the paired reading. The formula-4 branch still divides by 1000 twice. `PersistRecord` still increments the counter before writing, so the new record takes the next 1-based slot. It then writes `CurrentCounters` back to record 1 of file 1. `ReloadRecords` still loops from 1 to `CInt` of that counter, filling row c - 1. The summary still shows two decimals for unit 2 below 25 and whole numbers otherwise. `ApplySelectionDefaults` still treats `Volume_Main` = 4 specially and uses `Volume_Main - 1` as the `CopiesComboBox` index.

The edge cases carry over unchanged, so I need to make sure the new fields have compatible types. `DoseCount16` has to be numeric and go through `CInt`. `ZipCode` is compared with `> 0`, so it needs to be numeric too. `Balance` must work with `Format` and `< 25`. `MainParameters.Volume_Main` still has to be between 1 and the item count of `CopiesComboBox`, and a valid index into `ChemicalFormulas`. If `TemperatureNote` is not the same type as the `ChemicalFormulas` entries, the `Select Case` will compare the wrong kinds of value. That needs a look.

Other parts also need attention. The sibling partial files of `MainForm4` get the same treatment. The volume-bound checks and imperial formatting move to `SecondaryProfile.MainParameters`, and the header-printing code moves to the renamed `CurrentOptions` members. Some comments in this file still mention `ProfileCount` and `MainForm3`. They should be reworded to the new names so readers are not misled. Any other forms that touch these structures probably need the same sweep.

For tests, a clean build is the first check. After that, persisting a record and reloading should show the counter going up by one and the grid holding exactly that many rows, with the latest record in the last row. The summary should show the customer lines and profile volume with the right decimal rule when a profile's volume is above zero. It should show blank text but still set the unit label when the volume is zero or no profiles exist. Finally, `ApplySelectionDefaults` should pick the third source item and the first mode and format items when `Volume_Main` is 4, and the first source item and the second mode and format items otherwise.